The KNX energy meter devices disagree on which history window and which bus message type they use. Each one names its own variant, so energy readings and the daily history they publish are inconsistent. All meters should publish the same from-midnight history and accept readings from the same kind of bus message, so they behave alike.

When this device gets a new energy reading, it refreshes Energy and ElectricalEnergy and then fires the histories change event with HistoryMode.Daily_Energy. The sibling meters use Hour, LAST_24H, CURRENT_TODAY or HourHistoryPerfect instead. The abstract electric meter builds its summed ElectricalEnergy from the Hour window, and its GetEnergyHistory switch is keyed on that mode. A listener therefore gets a different window depending on the device type. The phase-total setter has the same problem: it only accepts HTTP_RESPONSE here, while other meters accept Write or UsualFieldBusMessage. Readings arriving as ordinary commands are probably dropped by some meters. I'm aligning every meter on HistoryMode.FromMidnight and FieldBusMessageType.Command. Adding more cases to each device would keep the drift going.

The non-zero guard stays in place, so a reading of exactly 0 still never overwrites a stored phase total. The comment above the setter still says HTTP_RESPONSE and needs a look so it matches the new condition. The other KNX meters and the abstract meters have to move to the same enum values at the same time. Callers of FirePropertyChangedEvent also need checking, since they now pass Command. A test should feed a Command message with a non-zero value and check that the total updates. It should also check that a zero value is ignored, and that the history event carries the from-midnight window.